The link-scraping routine that builds the ASX result list is hard to follow. Its working strings are named `aa`, `bb` and `cc`, so a reader has to trace every assignment to learn which one is the raw link, which is the page title and which is the rewritten ASX address. Array growth also goes through an extra private helper that only wraps a framework call. The routine should read clearly, with descriptive names and no needless indirection, while producing exactly the same titles, URLs and types as it does today.

The loop walks `doc.Links`. For each link with no inner text whose `HREF` contains `streamingWM`, it does three things. It takes the href. It rewrites the file name into a `../../wmMoviePlugin.asx?idno=` address built from the second-to-last path segment. It reads a title from the seventh ancestor's `OuterText` and keeps only the part before the first carriage return. It then grows the five arrays on `Res` by one and stores the title, an empty `urlDete`, the ASX address twice and the type `"asx"`. The logic is fine. The problem is that `cc`, `aa` and `bb` give no hint of their roles, and the comments have to explain what the names should.

I'll rename them to `href`, `asxUrl` and `title`, which match the comments already there. The other untidy part is `ResizePreserve`. It copies the array reference into a parameter, calls `Array.Resize` on that and returns the result, which is then assigned back. Calling `Array.Resize(ref Res.title, j + 1)` directly does the same thing in one step, so the helper can go. The comment on the helper notes that `Array.Resize` creates the array when it is null. That still holds with the direct call, so the first match keeps working whatever the arrays start as. A page with no matches still leaves them at their initial values, because the resize only happens inside the match branch.

There is one catch. Passing `ref Res.title` only compiles if `title`, `urlDete`, `urlUrl`, `urlUrl2` and `urlType` are fields of the result type, not properties. I need to check that type's declaration before committing. If any of them turns out to be a property, the helper (or a local plus assignment) has to stay for that member. With the helper gone, the closing braces at the end of the file must still balance the method, the class and the namespace.

I'm not changing behaviour. The brittle seven-level `Parent` chain and the `Split('\r')` title logic stay as they are, and renaming doesn't touch them. A test should feed a page containing, for example, a `.../news/streamingWM/123/play.html` link. It should assert that `urlUrl` and `urlUrl2` hold the href with `play.html` replaced by `../../wmMoviePlugin.asx?idno=123`, that `urlType` is `"asx"` and `urlDete` is empty. With two matches, all five arrays should have length two. A page with no matching links should leave the arrays untouched.